The order repository still imports the old LankeyCard_* namespaces, which no longer exist now that the Database, DTO and SharedKernal projects are named ObroVo_*. It does not build against the renamed projects. It should compile against them and take its database context the same way as the other repositories, with order log behaviour unchanged.

Right now the file pulls in LankeyCard_Database, LankeyCard_DTO and LankeyCard_SharedKernal namespaces. Those projects now expose ObroVo_* namespaces, as the sibling repositories already show, so every LankeyCard using has to move to its ObroVo_ counterpart. Two of them, LankeyCard_DTO.Stock and LankeyCard_SharedKernal.CommonConstants, I plan to drop rather than map, because this file probably uses nothing from them. I still need to confirm that against the compiler. LCDbContext keeps its name and should resolve from ObroVo_Database.SQLConnection, but I want to check that it really lives there.

The context field is declared readonly and never assigned in this part of the partial OrderRepository. The constructor is probably meant to be a primary constructor with a context parameter, so I will initialise the field from it rather than write an explicit constructor in this part. I must check that the primary constructor is declared on the type and that its parameter is visible here. Otherwise the field stays null at runtime, or the build fails on an unknown name. A test should confirm that the project builds and that GetLogByYearAsync still returns the same results for a given year and search.